The alias `HookContext` in this file still points at `Siemens.Welrator.FunctionCharts.Logic.CreateHookContext`. That type now resolves under the `Logic.Private` namespace, so the file does not build. The file should compile and keep using the same alias name without any other edits.

At the top of the file, `HookContext` is aliased to `Siemens.Welrator.FunctionCharts.Logic.CreateHookContext`. The create-hook context type is now addressed as `Siemens.Welrator.FunctionCharts.Logic.Private.CreateHookContext`, so the old alias probably no longer resolves and the file fails to build. Sibling files carry the same alias line and need the same correction. Other files are also getting their stale aliases cleaned up, for example `DomainHelper`, `TargetMeta` and `TargetProxy` moving to `Logic.Private`, along with some unused aliases being dropped.

I'm fixing only the alias target and leaving the alias name alone, so every use of `HookContext` in the body stays valid. I'm not adding a `using Siemens.Welrator.FunctionCharts.Logic.Private;` directive. That would pull the whole namespace into scope and could make other short names ambiguous, whereas the alias keeps the reference explicit. It still needs a look whether any other file refers to the old fully qualified name. The check for this is a clean build of the project.